The group routine rumination chart no longer matches the chart data it is given. The view still asks for the old graph type and looks up the rumination line, its baseline and its upper and lower deviation bounds by the old series names. Those names probably no longer match what the graph result and the legend configuration use. As a result the rumination line, the average line or the band can silently disappear. The chart should again show current rumination, average rumination and the standard-deviation band under the current naming, in line with the sibling group and branch charts.

Today `RoutineRuminationView` reports `GraphType.RoutineActivityRuminationOnly` and builds its chart in `AddGraphData`. It gets a legend item for `SeriesNames.Rumination` and returns at once if there is none. Otherwise it adds a series and then finds the matching serie in `BaseChartVm.GraphResult.Series`; if that serie is missing it returns with the added series left empty. With data present, it converts the values to data points and starts a task. It then awaits the baseline (`RuminationBaseline`) before clearing `IsLoading`. Last, it looks up `MaxThresholdRange` and `MinThresholdRange` and draws a range area only when both are present. Every one of these steps matches by name, so a renamed series fails quietly and never throws.

The cause is probably a renaming of the graph types and series names in the core models. Rumination now seems to come as current and average values plus upper and lower standard-deviation bounds. Generic names such as `Rumination` or `MinThresholdRange` cannot tell rumination bounds apart from activity bounds in the same naming scheme. So the view should switch to `GraphType.RoutineRumination` and to `CurrentRumination`, `AverageRumination`, `STDRuminationUpper` and `STDRuminationLower`. I prefer updating the references to adding an alias layer that maps old names to new ones. The sibling views use these identifiers directly, and a mapping would hide the next mismatch instead of exposing it.

The control flow should stay as it is: return early when the legend item is missing, leave an empty series when the data is missing, clear loading after the average line, and draw the band only when both bounds exist. The name passed to `CreateRangeAreaSerise` should become the lower-bound name, `STDRuminationLower`. That keeps it consistent with the sibling activity view, which probably uses the name for styling or the legend. Loading is still cleared without waiting for the current-rumination task, so that ordering does not change.

Other places need the same treatment. The group activity view moves to `AverageActivity`, `CurrentActivity` and the `STDActivity` bounds. The branch heat stress view moves to `BranchHeatStressGraph` and the `AverageDaily*` names. The `SeriesNames` and `GraphType` definitions and the `ChartHelper` legend configuration probably also need a look, to confirm that they define these names and that legend entries exist for them. A test should give a graph result using the new series names and check three things: the current line and the average line are set, the band appears only when both STD bounds exist, and loading ends. It should also check that a result without `CurrentRumination` adds no data.